The local variables in the mod-row drawing code and in the carried/grabbed check have names that do not say what they hold. In DrawModRow, the rectangle of the hovered short-name slot is called "action" and its full mod name is called "naming". In the link check, the object read by reflection is called "obj". A reader has to trace each use to work out the meaning. These variables should be renamed so their roles are plain. Rendering and detection behaviour must not change in any way.

DrawModRow starts with an empty Rect and a null string. While it lays out the pieces of a grouped mod row, a hovered piece is not drawn in place. Instead, its slot is stored in the Rect and the full member name in the string. After the row is laid out, on Repaint only, the method measures that name with MenuLabel.CalcSize. It then builds a box that is at least the slot's width, or wider to fit the name plus 4 pixels, fills it with an opaque colour, restores GUI.color, and draws the full name. The variables carrying this state are "action" and "naming". Neither name says "hovered slot" or "hovered name", and "action" suggests a button or callback, which is misleading next to the comment about hover.

I am renaming them to hoveredSlot and hoveredName. The comments already describe the hovered piece's slot and full name, so the names now match the prose. I am not restructuring further, for example into a small struct or a nullable Rect. Keeping the null string as the "something is hovered" sentinel keeps the Repaint condition exactly as it is and avoids any behaviour risk.

The same problem shows up in the link check. Reflection reads a field named by "link" from the data object, and a pattern match binds the result to "obj" before comparing it with Unity's overloaded != operator. Calling it linkedObject ties it to the field it came from. The explicit != null comparison has to stay after the pattern match, because that is what rejects destroyed objects, as the comment above it notes. Only the binding name changes.

Every use of each variable needs updating: the assignments in the hover branch, the Repaint guard, the CalcSize call, the box construction, and the final MenuLabel.Draw. The pattern-bound name also needs updating on both sides of the &&. All of these are locals, so nothing outside these methods depends on the names. There is no logic change for a test to pin down. A compile plus a quick visual check is enough: hovering a short name should still show the widened opaque box, and destroyed linked objects should still not count as carried.